The Wastefall draw code picks effects from the effects manager by bare numbers (0 to 3). Nobody reading it can tell which effect is which, and a reordering in the manager would quietly draw the wrong one. It should select each effect by a readable name.

Right now Draw calls effects.GetEffect with literal indices. Index 2 is drawn between the bin and the stream, and 1, 0 and 3 are drawn in that order after the meter. Going by where each is drawn and how it is used, 2 is the power-up effect, 1 the lose effect, 0 the score effect and 3 the win effect. The numbers only work because they match the order in which EffectsManager registers its effects, and nothing in this file says so.

I'll use EffectsManager's named constants (POWERUP, LOSE, SCORE, WIN) instead of new local constants or an enum. The manager owns the ordering, so its names stay correct if that ordering changes. Nothing else in this file needs to change. I still need to check that those constants exist and equal 2, 1, 0 and 3 in that pairing, or the output changes silently. The draw order must stay the same so the overlays keep their layering. A test or visual check should confirm each slot still draws the same effect as before.